The card craft test only destructs and crafts a bronze card from the first page of the list. Higher-rarity cards play a longer effect with one red ether trail per rarity level, and a fault there would go unnoticed, since an exception in a frame update does not fail a test. The test should use a silver card from a later page, check its red ether amounts, and fail on any exception the effects throw. The pack-buying test should also confirm that opening three packs completes the matching mission and sends its reward to the present box.

The craft test goes from my page to the deck menu, opens card craft, and taps Card_ROADSIDE_SQUIRE, which sits on the first page. It destructs one copy and expects 10 red ether in both the state and _redEtherHaveValueLabel. It then crafts one back for 50 and waits for _cardNumLabel to match the owned count again. That proves the bookkeeping works, but only for the lowest rarity. The effect that flies red ether to the counter plays one trail per rarity level, so a bronze card only ever runs a single trail. A bug in spawning or cleaning up extra trails would stay hidden.

I am switching to a silver card the starting user state already holds, 100422080, and giving it a named constant beside the squire's. It is not on the first page, so I tap BtnNextPage until Card_100422080 appears, with a cap of nine taps so a missing card cannot loop forever. If it never shows up, the following Tap should fail loudly. Paging also gets some coverage this way. For a silver card, destructing should give 50 and crafting should cost 200. Both amounts go into the assertions, and the red ether label check now expects the new destruct amount.

Exceptions thrown inside Unity callbacks are logged, not raised into the test, so asserting on state alone would pass even if the trails broke halfway. I subscribe to Application.logMessageReceived before the sell tap and keep only LogType.Exception entries, with their stack traces so a failure explains itself. The trails are animated, so after the craft completes I run 60 more frames to let them finish. Then I unsubscribe and assert the fault list is empty. I unsubscribe before asserting so the handler does not outlive the test.

For the pack test, the crystal purchase is the third pack opened. After it I return to my page, open the mission screen through MissionButton, and wait until the Mission scene is up and the UI is unlocked. I then check that the screen text contains "Open 3 card packs  3/3". The reward should land in the present box, so I read user_present_list under GameServer.SyncRoot, because the server state may be touched from another thread. I assert that some entry's message equals "Open 3 card packs". I match on the message rather than an index, since earlier steps may already have added presents. The mission test in the other screen suite now expects this mission in place of the followers one, so the mission pool has probably changed to include it. That is why the same text has to appear here.

Together the tests should pin down four things. The silver card's destruct and craft amounts must be right. The paged list must reach that card. The multi-trail effect must finish without any exception. Three opened packs must complete the mission and send its reward to the present box. I still need to check that the present's message really matches the mission name exactly.